The HeaderPanles view model file imports several namespaces it never uses: Controls, Presenter.Moudle, Synchro and WaveformEdit. Across the authoring project, stale imports like these clutter the code, produce warnings and hide real dependencies. Only the namespaces the code actually needs should remain, and behaviour must stay the same.

This file in Velvevio.Renlevan.Authoring.HeaderPanles.ViewModel imports Authoring, Commands, Commons, Controls, Presenter.Moudle, SubWindows, SubWindows.ViewModel, Synchro, WaveformEdit and System.Windows. I believe the Controls, Presenter.Moudle, Synchro and WaveformEdit imports resolve no type in the file body. Before deleting them I still need to check that body, including extension methods and attributes, because a using that feeds only an extension method looks unused but is required. The same cleanup is going on in sibling files. In some of them an import of a class name such as HtmlSearch or PDFViewerCommands becomes using static, so I should not assume every flagged line can simply be deleted.

I will delete the imports and not add aliases or #pragma suppressions, because removing the imports is both simpler and accurate. There is nothing here for a unit test to check. The proof is that the project compiles cleanly with no new errors or ambiguities, and that behaviour stays unchanged.